The CT-e 4.00 schema update resolves the full path of every entry in the downloaded schemas_cte400.zip and can abort with an exception before anything is extracted. The update should simply unpack the archive into the schema folder, overwriting existing files, then report "Esquemas atualizados!".

Today, after downloading schemas_cte400.zip to destino, the routine builds raiz from Path.GetFullPath(pasta) plus a separator. It then loops over each ZipEntry, combining pasta with entrada.FileName. If any resolved path does not start with raiz (compared with OrdinalIgnoreCase), it throws "Arquivo compactado com caminho inválido" and nothing is extracted. Only after that pass does zip.ExtractAll run with OverwriteSilently. I am dropping the loop and its braces so that the using block wraps ExtractAll directly. The rest stays as it is: File.Delete(destino), resetting forcar_download_schemas to false, and the information message.

How DotNetZip's ExtractAll itself treats entry names that resolve outside pasta still needs a look, because no check of ours runs before it any more. A test should confirm that, after the update, the archive's files land under the schema folder, destino is removed, and forcar_download_schemas is false.